Sorting the horse list by sale lot gives an inconsistent order whenever some items have no lot. Lotless items should sit together in one predictable place, at the start of the list. Entries with the same lot should still be ordered by name.

The comparer reads a nullable lot from each item through IHaveHorseSale and then uses the lifted > and < operators. Any lifted comparison involving null is false. So an item with a null lot compares equal on lot to every other item and falls through to the case-insensitive name comparison. That breaks transitivity: lot 12 beats lot 7, yet both can tie with a lotless item, and the sort then scatters lotless entries depending on their names. I could add explicit null checks, but Nullable.Compare already defines null as less than any value and two nulls as equal. That gives a total order with nulls first.

I'll keep the name tiebreak for equal lots, including two nulls. I'll also update the comments. A test should confirm that lotless items come first, that lots follow in ascending order, and that ties are ordered by name regardless of input order.